Two pieces of tap-toggled furniture misbehave, and the furniture tests cover neither. A television that is on and is dragged to a new tile stays unwatchable after it is dropped, so an animal still sitting behind it never goes back to watching. Turning the sink tap on while a juice sits under it fills the juice with water, although placing a juice under an already running tap leaves it alone. Both should behave consistently, and the saved test house should hold a juice in the kitchen so the furniture tests can pin down both cases.

In the television's OnDragEndHandler, IsWatchable is set to false when animalCanWatchTV reports a watchable state, and the value is left alone otherwise. Since the drag start already clears it, the drop never brings it back. A TV that is on and is moved even one tile stays unwatchable, and HouseController.Instance.DoTVCheckAnimalsInRoom then finds nothing to send animals to. The fix is to set IsWatchable to true in that branch. A TV in any other state keeps its old value, as it does now.

The water tap's toggle-on path has a similar gap. When the tap is opened with a container already under it, it calls GetWater unconditionally. Its own comment says that, unlike DoOnShelveReceive, a Juice container is not skipped there. I want both paths to agree, so I add the same check on currentContainer.SmallObjectType before GetWater. I could move the check into GetWater itself, but that would quietly change every caller of it, and I would need to check where else it is used. Putting the guard at the call site matches the existing shelve path. The toggle path still does not clean the container, and I leave that difference alone.

The furniture test's saved house has room for only one small object per room: RoomJson takes a single "type x z" string. I widen it to take a comma-separated list, splitting and trimming each entry the same way Objects already does for grid objects. Rooms with no small objects keep passing null. The kitchen then gets "Cup 1.5 -2.5, Juice 3.5 -4.5", and the class summary gets updated to mention the juice. Adding a small object to the kitchen could affect any test in this file that counts or picks the kitchen's small objects. That probably only touches the cup lookup, but it is worth a quick scan.

The TV test goes right after the existing step where Richy has stopped watching and the sound still plays. I take the set's GridObject, drag it from (1, 3) to (2, 3), and assert its Position. Ziggy is at (1, 2), so he is still behind it. Then I assert that IsWatchable is true and that Ziggy is playing WatchTV again. That catches exactly the inverted assignment. The step has to come before the set is turned off, or the watchable branch never runs.

For the tap, the juice test follows the cup sequence, where the cup ends up filled with water and the tap is closed again. The cup still sits on the tap's anchor, so I first have to move it away. Grabbing it at its centre would land on the shelf's drop zone, so I grab it slightly above, at its top, and drop it on tile (1, 4). Then I find the juice among the room's small objects, drag it onto the anchor, and assert that its parent is the anchor. That proves it really is the current container before the tap is toggled.

Finally, I tap the tap and assert it is open. The trailing Assert.Empty(Errors) then also covers the toggle with a juice in place. Separately, making the look logic's unsubscribe public and calling it when an animal is deleted is covered by its own test in another file. It does not touch this one.